The main studio form and the create-table dialog still use designer default names such as linkLabel1, linkLabel2 and button1. The code doesn't say what these controls do, so the handlers and the UI tests that use them are hard to read. Give them names that match their purpose.

In the studio form, the "Create Table" link is wired to linkLabel1_LinkClicked and the "Edit Table" link is wired to linkLabel2_LinkClicked. The create handler's comment even has to say that the other handler opens the dialog in edit mode. I'm renaming the controls to createTable and editTable, and the handlers to createTable_LinkClicked and editTable_LinkClicked. The comment gets updated to point at the new edit handler. The create/edit flag logic inside the handlers stays as it is. In the dialog, button1 becomes addColumn, and the handlers button1_Click and button2_Click become addColumn_Click and delColumn_Click, matching the delColumn control that already has a proper name.

This is a pure rename, so the risk is in the string references. The designer files set Name and the event wiring, and those must be changed by hand. The UI tests look up handlers and controls by string through UI.Handle and UI.Find, so a missed rename there only fails at runtime, not at compile time. I'll update those strings and check that the existing create, validation and edit tests still open the right dialog and click the right button.